A DomainFunction that is saved and loaded again comes back without its domains and region, so after the file is reopened it no longer limits where it is valid. Loading should restore every domain interval and the region so the function behaves exactly as before saving.

Today the reader constructor of DomainFunction only calls the base constructor and never restores Domains or Region. There is also no Store override in this class, so the base probably writes only the wrapped function. A round-tripped instance therefore loses its limits, and Y probably no longer returns NaN outside the intervals. My fix is to write a count followed by one interval per indexed Name("Domain", i), then the Region as a storable, and then call base.Store. The reader mirrors that order, except that the base constructor runs first. Older files have no count, so I check HasItem("DomainCount") and fall back to an empty array rather than throwing. The other DomainFunction needs the same pair of changes.

A test should build a DomainFunction over a linear function with two disjoint intervals and round-trip it through a Node. It should check that a point inside one interval keeps its value and that a point in the gap gives NaN. It should also check that the Ui argument vectors reflect both domains.